On a tall board with sideways gravity, seed evaluation goes wrong. The feed generators are sized only by board width. Feeding then happens per row, so rows past the width have no generator. The failure also appears when a caller hands over a generator array that is too small. The generator array is also built only once and never grows. So feeding a cell in a high row fails or indexes past the array. Every lane, column or row, needs its own seed-derived generator. Readiness must only be reported when the evaluation pass has actually finished.

Today CreateRandoms allocates the randoms array only when it is null, sized by the first count. Both EvaluateSeedsAction call sites pass originalState.width. Under sideways gravity the feed lanes are rows, so a board of width 5 with more rows than that has no generator for rows beyond index 4. A caller can also pre-fill randoms with a width-sized array, as BoardFeeder.EvaluateSeeds probably does. In that case the null check keeps the short array and FeedCell on row 4 of a sideways board probably indexes past it.

I'll size the lanes as the larger of width and height at both call sites, inside the trial loop and after choosing the final seed. That covers either gravity direction without having to ask which one is active. I'll also reallocate when the existing array is shorter than the requested count. Always reallocating would also work, but reusing a big-enough array avoids churn across the many trials in a pass. The master-generator seeding stays the same, so a given seed still yields the same per-lane streams.

CreateRandoms currently sets ready = true itself. The trial loop calls it for every trial, so ready flips to true mid-pass while the documented contract says it stays false during a pass. I'll drop that assignment and leave ready to the end of the pass, where it is already set after the final CreateRandoms. Any other caller that relied on CreateRandoms setting ready still needs a look. The class summary and the CreateRandoms doc comment need rewording to match. A test should build a tall sideways board and hand over a width-sized array. It should then run EvaluateSeedsAction and assert that FeedCell succeeds on a row beyond the width.